Reading records from a breathalyser card misbehaves in several ways. If the card lacks its DCMI or RECORD folder, reading, counting or fetching the last record throws instead of simply reporting nothing. With many pictures, rows can appear before their pictures are matched and saved, and picture files stay locked. When the record list cannot be saved, the user is still told reading succeeded. Rewriting a config file with shorter content can leave old bytes at its end. Each case should behave sensibly: no crash, every picture saved, an honest failure message and clean files.

Each entry point here (reading all records, reading the last one, counting) finds the DCMI and RECORD folders with GetDirectories(...).First() and then checks both for null. First() throws when the sequence is empty, so those null checks never run. A card that has lost a folder since it was detected crashes the call instead of returning false, null or 0. Switching all three places to FirstOrDefault() lets the existing guards work as intended. No other handling is needed.

Picture matching is worse. Inside the per-record loop, in the conditionally compiled block, each record's picture lookup runs as a fire-and-forget delegate via BeginInvoke(null, null). That causes three problems. The outer task can finish and the grid can be displayed before the pictures are attached, so rows probably miss their picture marking. Many pool threads call listPicFileinfo.Remove at once on a plain List, which is not thread-safe. And Image.FromFile is never disposed, so the source files stay locked until finalisation. That can make a later File.Delete or re-read fail.

I could add a lock and a countdown to keep the parallelism, but the work is mostly disk I/O on a card, and the whole loop already runs on a background task. Running the delegate synchronously with Invoke() is the simplest correct choice: the list is touched by one thread and each picture is done before the next record. Wrapping the image in a using block releases the handle right after Save. I keep the saveFlag branch logic as it is: copy to picPath plus tmpPicName when saving, or point at the card's absolute path otherwise.

The completion callback always shows ReadRecordOk. Because it never calls EndInvoke, any exception thrown inside taskAction, such as failing to write Record.csv, is silently lost. I call taskAction.EndInvoke on the IAsyncResult the callback receives, catch the exception, and show StrConstant.SaveFileFail instead. The progress bar, data display and download form are still cleared first, so the UI returns to normal either way. Catching broadly seems acceptable here, since the only goal is to tell the user that something failed.

WriteConfig opens its stream with FileMode.OpenOrCreate. Writing a marshalled structure over an existing, longer file leaves the old trailing bytes in place. FileMode.Create truncates, which is what a full rewrite needs. Other files get related resource fixes, such as disposing the language XML stream and print brushes, but those stand on their own.

Tests should pin each behaviour. With several hundred pictured records and DisplayCount large enough, every grid row should carry the picture flag colour, and the DCMI output folder should hold one file per record. Making Record.csv a directory and pressing read-all should produce exactly the save-failure message. Deleting the card's DCMI folder after detection should make ReadRecords(false, card) return false, ReadLastOne return null and GetRecordCount return 0, all without throwing. The truncation case probably deserves a check that a rewritten config file has exactly the new length.